When an XML invoice line contains an UnitOfMeasure element, the unit is ignored. The line's unit ends up unset and DefaultUnit is never applied, so imported documents get wrong or empty units. The tag should be read and mapped like the other line fields.

In the Select Case over a line element's name, the branch for the unit is written as "UnitOfMeasure".ToUpper, so it compares against UNITOFMEASURE. Select Case on strings is case-sensitive here, and the invoices use the mixed-case tag name. That means the branch never fires, pozycja.JM stays unset, and Oddaj_Mapowanie_JM with DefaultUnit is never reached. The comment above the branch claims the reverse of this effect, and I'm removing that comment too. The neighbouring Qty and Price cases already compare against plain literals, so the simple fix is to match "UnitOfMeasure" exactly and not to uppercase both sides. Changing the comparison to case-insensitive would change behaviour for every other tag. Another parser has the same ToUpper comparison for l.Name and needs the same correction.

A test should run a sample file with UnitOfMeasure through each affected parser. It should check that a known unit, such as PCE, maps through the mapping string to SZT. It should also check that an unmapped unit falls back to DefaultUnit and does not leave JM empty.